The localization helper's method names no longer match the names we want UI code to use for translating strings. Every caller in the main window's status bar (license caption, expiration text, update download tooltips, update prompts) and in the plugin and dialog code still uses the old lookup and formatting names. Move all call sites to the new names, and import the namespace where needed, so the whole solution uses one consistent localization API. The text users see, in every language, should not change.

The status-bar code in this window leans on the localizer everywhere. It passes the license-type captions ("Free Shareware License", "Standard License", "Site License", "Global License") through Localizer.GetString. The expiration caption goes through Localizer.FormatString with an "Expiration: {0}" template and the date as yyyy-MM-dd. The update download indicator's tooltips, and the message boxes for the Royal Server update and for installing or cancelling a DradaVik update, also use GetString. None of these calls has a bug in what it returns. The issue is that the localizer's surface is being renamed: lookups become Localizer.Translate and formatted lookups become Localizer.Format, and every caller has to follow.

This is a mechanical rename, so I want it to stay mechanical. Each GetString call becomes Translate with the same literal key. The single FormatString call becomes Format with the same template and the same argument array. The keys have to stay byte-for-byte identical, because the translation tables are probably keyed on the English text. Changing even punctuation would silently fall back to untranslated text. I am not rewording anything, including the long tooltip sentences, the captions or the message box titles.

I considered keeping the old names as forwarding wrappers so callers could migrate gradually. The other files moving in the same sweep show the call sites are being converted wholesale: the Terminal Services plugin's toolbar captions, the Auto Fill page and the KeePass path dialog. A leftover alias would leave two spellings for the same thing and invite new code to use the old one. It is cleaner to convert every caller at once and let the compiler list any I miss.

The Terminal Services plugin and the KeePass path dialog also gain a using directive for Resources, so the localizer is probably reached through that namespace now. For this file I still need to check whether it already imports Resources or otherwise resolves Localizer. If it doesn't, it needs the same using line. I also need to search the solution for any remaining GetString or FormatString calls on Localizer, including ones inside designer-adjacent code, before calling it done.

A few spots deserve care so behavior does not drift. The expiration caption wraps the Format result in an outer string.Format with an empty argument array and prefixes "License ". I am leaving that structure exactly as it is, since only the inner call's name changes. The update prompts compare the dialog result against DialogResult.Yes, and the DownloadProgress branches use == 100 and the range below 100 and above -1. I won't touch those conditions. In the other files, the Auto Fill page passes String.Empty into the lookup, and that needs to keep working under the new name just as before.

For tests, the first check is that the solution builds with no references to the old method names left. Beyond that, a test should pin that Translate returns the same result the old lookup did for a few known keys, such as "Standard License" and "DradaVik Update", under a non-English culture. It should also check that Format substitutes its arguments into "Expiration: {0}" the same way, so the status-bar text users see is unchanged after the rename.